The "Barrier" segment puts a single fence, built directly into the segment, in the middle lane at 30 m. That fence always stands, while every other obstacle comes from the caches and stands only half the time it is spawned. The barrier should behave like the rest of the run: obstacles placed through spawn points across all three lanes at that distance, drawn and randomised like other spawned obstacles. The standard "Run" world should also last longer before it can hand over to the boss world.

Right now the Barrier prototype instantiates `Obstacle("Fence", true)`, names it, parents it to the segment and sets it at local z 30. That is the only caller that passes `alwaysStanding = true`, which sets `DontRandomize`. So the barrier is a one-off object outside the cache and spawn system, always whole, and only in the centre lane. The other segments go through `Spawn`, which creates a tagged "SpawnPoint" child rotated to face the player at a lane offset of `(lane - 1) * LaneWidth`.

I'll make the barrier use `Spawn` for lanes 0 to 2 at z 30. To mark those points as obstacle slots rather than enemy slots, I need the component back, so `Spawn` will return the `SpawnPoint` it adds and I'll set `EnemySpawnPoint = false` on each one. I infer that this flag makes the spawner pick obstacles such as Fence or Palisade from the caches instead of an enemy, but I still need to check that in the spawner. With no caller needing an always-standing obstacle, `Obstacle` loses its flag and every cache entry randomises. The coin row at lane 2, z 20 stays as it is. Separately, I'll raise `MinimumSegmentsInRow` for the "Run" world from 4 to 8, so a normal run goes on longer before the boss world can start.

Other callers of `Spawn` ignore its return value, so they are unaffected. A test should run a session past the tutorial and check that distance and score grow. It would also be good to confirm that a Barrier segment produces three non-enemy spawn points at z 30.